The migration tests compare the database schema, but the comparison ignores whether a column is an identity column and what numeric precision and scale it has. Drift in those properties goes unnoticed. The tests also never confirm that running MigrateDb on an already-migrated database leaves no pending migrations.

SchemaSql builds one text line per column of every public base table from information_schema.columns. Each line has the table and column name, udt_name, character_maximum_length when present, and is_nullable. A change to identity generation, or a numeric column whose precision or scale differs, gives the same text, so the schema comparison passes anyway. I'll add is_identity with a fixed ' identity:' label so it always shows up. I'll also add numeric_precision and numeric_scale inside a coalesce, as the length part already does, so non-numeric columns get nothing extra. One caveat: PostgreSQL also reports precision for integer and float types, so integer lines will now carry values too, while float lines still get nothing because their null scale makes the whole concatenation null. That is probably fine because both sides of the comparison get them.

In the idempotency block, the test already asserts no pending migrations before calling context.MigrateDb() again. I'll assert the same after that call, so a second run can't quietly leave the database behind. Then the existing query against v_call_facts runs as before.